The shared GeoType enum is being consolidated to one plain name per geometry (Point, Line, Polygon, None), so Marker, LineString, PolygonCollection and NOT_SET go away. The GeoJSON visualizer still tests for Marker and must keep giving marker layers the icon material and contrast circle.

Today the visualizer checks `Layer.DataType.GeoType() == GeoType.Marker` in two places. The first forces the material properties to `MaterialType.Icon` whatever the colour attribute asks for. The second builds `_contrastMaterial` as an unlit circle when `ContrastParts.HasAny()`, and null otherwise. With Marker folded into Point, both checks have to compare against `GeoType.Point`. Other code already switches on `GeoType.Point` for point visualizers, so that is the one name to target. I am keeping the icon and contrast behaviour exactly as it is and only changing the enum member the code tests for.

Widening the check to Point has one risk. Any data type that the `GeoType()` extension now maps to Point will get the icon material and contrast circle, not only the marker types. I still need to look at that mapping to confirm that only marker-like data types land on Point. The same rename has to reach every other use: line cases in the visualizer factory, the polygon icon sprite on layers, and the NotSet branch and its doc comment in `GeoType()`. A test should pin down that a point or marker layer still gets `MaterialType.Icon` and, when contrast parts exist, a non-null contrast material. A line or polygon layer should get neither.